The analytics still report names like LOGIN_FACEBOOK_ERROR and FACEBOOK/OPEN/REASON_GET_ACCOUNT when a user who could not log in with Facebook presses OK and the need-account window opens. These no longer match the project's new naming. The event should be reported the same way as the other "create account" entry points, so dashboards can count them together.

Right now the OK handler of the couldNotLogIn dialog first sends the screen LOGIN_FACEBOOK_ERROR, then a FACEBOOK / OPEN / REASON_GET_ACCOUNT event, then builds a NeedAccountWindow. The AnalyticsMgr taxonomy is being reworked project-wide into interaction and appEvent categories with buttonClick, selectorChange and automatic actions. Another view model's NeedAccountCommand, which a comment says must stay in step with this handler, is being switched to store_links_screen with interaction / buttonClick / CreateAccount. If I leave this handler alone the two paths drift apart, and it probably references enum members that are going away.

So I'll use exactly the same screen and event here, keep the order of screen then event, and keep the window placement untouched. Sending only after OK is pressed is still the intended behaviour. A test, or a manual check with a mocked AnalyticsMgr, should confirm that this dialog path and NeedAccountCommand produce identical calls. Any remaining uses of the old FACEBOOK members still need to be found.